The multiplayer PVE room seat panel still resolves its begin/ready/unready button captions through the old game-text constants holder. The rest of the room UI (room info, copy list) now reads texts from the `_bw` text table. This panel should use the same source so its labels stay consistent and keep building once the old holder is retired.

Right now RoomSeatsMgr sets _BtnLabel.text in two places. The first is where the room master's _BeginButton is activated. The second is SetButtonLabel, which picks a caption from _IsMaster and from _CurrPlayerSeat.Status being E_READY or E_UNREADY. Both call ExlDataMgr.GetText with ids from GCGameText: GC_Text_4015, GC_Text_5 and GC_Text_4016. The sibling managers, RoomInfoMgr and CopyItemMgr, are moving to GCGameText_bw, and to MonitorPromptCenter_bw and TipsMgr_bw, for their labels and prompts. This file is one of the remaining references to the old constants.

The fix is to point those four constant lookups at GCGameText_bw and change nothing else. The branching, the null check on _BeginButton and the SetActiveRecursively call stay as they are. I'm not adding a wrapper or caching the strings, because the neighbours just swap the class name inline. I still need to confirm that GCGameText_bw defines GC_Text_5, GC_Text_4015 and GC_Text_4016 with the same ids. I also need to search the project for any other GCGameText users. A check should confirm that the master, ready and unready states each still show the same text as before.